The product is being renamed from Peldanix to Soap, but the Revit add-in still uses the Peldanix name in its namespaces and in the application class that the external event handlers call. The ProjectCentral common external event handler, like its sibling handlers, still lives under the Peldanix namespace and still refers to Peldanix-named types. The handlers should use the Soap name throughout. Their behaviour should stay exactly as it is: the licence gating, the admin-privilege checks and the logging. The codebase then reads consistently and builds against the renamed application type.

This handler executes whichever request was last stored in ProjectCentralCommonExternalEventArgs.Instance. It first checks PeldanixApplication.LicenseInfo_IsAuthorized. When that is false it only logs through DiagnosticLogging and acts on nothing. The properties, configuration and register-new-project-or-family cases also run only when PeldanixApplication.LicenseInfo?.HasAdminPriviledges is true. A null LicenseInfo counts as false, so those requests are dropped silently. The exit log is written only if the licence is still authorized after the case runs. All of this reaches the application through the Peldanix-named class, and the file's namespace and eight of its usings are Peldanix.*.

The need is a product-wide rename. The application class becomes SoapApplication, and every Peldanix.* namespace becomes Soap.*. Sibling handlers such as RegisterGuardianExternalEvent and RegisterGuardianOnEnablingWorksharedExternalEvent follow the same pattern, and so does MappingHelper's cookie accessor, which becomes GetSoapDocumentCookie. Once the application type is renamed, this file won't compile unless it follows. I considered adding type aliases or a shim class to keep the old name alive. That would leave the old name in the code and defeat the point of the rename, so a straight rename is cleaner. This file needs no cookie accessor change. It only needs its usings, its namespace and its two kinds of references to the application class updated.

Semantics must not drift. Each condition keeps its exact shape: the negated authorization check at entry, the `?? false` null-coalescing on the admin checks, and the re-check before the exit log. I'm leaving the HasAdminPriviledges spelling alone because it is a member name on the licence type and not part of the brand. MelreNix.Model, which appears in sibling files, is a different name and probably should not be touched either. Other code may refer to these types by their fully qualified Peldanix names. Examples could be XAML, the add-in manifest, resource lookups, or reflection by string. I still need to search the whole solution for that, since the compiler won't catch strings.

For verification, a clean build of the solution is the main check. Beyond that, a test should confirm the unchanged behaviour. An unauthorized licence should produce only the not-authorized log entry. A null LicenseInfo, or one without admin privileges, should cause the three admin-only cases to do nothing. An authorized run should still write the exit log. The Revit add-in manifest should also load the renamed application class.